The private field in cLightSwitch that holds the light's captured target intensity is misspelled as "Intesity". The typo makes the field harder to find by search and looks careless. I want it spelled correctly, and the fade-in behaviour should stay exactly the same.

The class stores the light's configured intensity in m_fTargetIntesity when it is enabled. It then sets the light to zero and resets m_fTimer. On each update it raises the timer at a rate of 3 per second, capped at 1, and sets the light's intensity to the timer times that stored value. The only problem is the field name's spelling. Renaming it to m_fTargetIntensity is enough. I am not adding a property or redesigning anything, because the logic itself is fine.

The field is private and not serialized. That means renaming it should not affect any saved scene or prefab data. It also means no code outside this class can reference it. So the only places to update are the declaration, the assignment in OnEnable, and the read in the update. No test needs to change. At most, a check could confirm that the light still fades from zero to its configured intensity in about a third of a second.